Connecting to a Soldera SmartBox through the model layer does not reliably tell the caller whether a device is actually there. A box that answers and an address where nothing is listening should give different results. Connect should report true when the SmartBox responds and false when the address is unreachable, and it should not throw, so the UI and discovery can act on the result.

The model-level SolderaSmartBox in PriteDor.Models.Implementions wraps the protocol-level SolderaSmartBox, and its Connect returns a boolean task. My guess is that it currently reports success no matter what happens, or lets a socket failure escape, instead of checking that the box answers. The fix is to have Connect do a real round trip through the wrapped client and turn a failed or refused connection into false. I want that handling inside the model's Connect rather than in each caller, so every consumer gets the same answer.

To test both outcomes I need an address where nothing listens. The discovery test already gets one by opening a TcpListener on loopback port 0, reading the port and stopping the listener. I'll move that into a private static ClosedAddress helper and use it in both tests, so each test doesn't repeat the trick. The SmartBox test should assert that Connect returns true against the running EsuPlatform2Device and false against ClosedAddress. That pins down both outcomes without changing the command assertions that follow. One edge case: the port freed by ClosedAddress could in theory be reused before the test connects, but on loopback that is unlikely enough to accept. I still need to check the wrapped client to confirm how a refused connection shows up.